The character controller is meant to honour only the most recent request when a delayed animation-state change or a run-speed fade is asked for again. In practice an earlier delayed state change can still land after a newer one, and two speed fades can run at once and fight over the run speed. This causes wrong animation states and jittery or wrong final speeds after quick successive requests. Each new request should reliably cancel the pending one of the same kind, so that only the latest takes effect.

Right now `SetAnimState` calls `StopCoroutine("SetAnimStateDelay")`, and both speed paths call `StopCoroutine("FadeInRun")`. The coroutines themselves are started with `StartCoroutine` on an IEnumerator, not with the string overload. Unity's string-based `StopCoroutine` only stops coroutines that were started by name, so these calls do nothing. The comment says "only the latest request is applied", but that is not what happens. An old `SetAnimStateDelay` still fires its value later, and several `FadeInRun` instances each write the speed every frame until they finish.

I could start them by string instead, but that ties the code to method names, allows at most one parameter, and breaks if anyone renames the method. I would rather keep a `Coroutine` handle for each kind: `animStateDelayRoutine` and `fadeInRunRoutine`. Before starting a new one I stop the stored handle if it is not null, then store the new one. A handle can refer to a coroutine that has already finished. Stopping it then should be harmless, so I won't clear the field from inside the coroutines. When the delay is zero, `SetAnimState` still stops any pending delayed change before applying the value at once, and that is the behaviour I want. Other places in the project may also stop these coroutines by string name, and I need to check for them and convert them too.

One test should call `SetAnimState` with a long delay and then with a short delay. It should check that only the second value ends up applied, and that the first never overwrites it later. A second test should start a speed fade, start another toward a different target partway through, and check that the run speed goes smoothly to the second target and stays there.